On the Task calendar opened from Views, a task can be dragged from one day onto another, but the move does not stick. After Reload View, when the rows are read again from the server, TSK1 ("Prepare the report") is back on its old date instead of the day it was dropped on. Users expect dragging a task to reschedule it, the same as editing its date would. The new date should be saved so that the task still sits on the new day after Reload View, and the old day should then be empty.

The calendar test currently goes only as far as opening the Task calendar. It waits for the scheduler to show TSK1 on 1 December 2026 and records "Prepare the report / -" for that day and the day two later, then closes the window. Nothing exercises dragging. The drag itself probably works in the scheduler control, but the changed appointment is never written back to the underlying task row, so a reload brings back the old date. The fix belongs in the client code that binds task rows to appointments. It has to take the appointment's new start after the drop, write it into the task's date field and save that through to the server. Which event to handle there still needs a look.

To prove the move round-trips, I extend the existing test rather than writing a new one, because it already brings up the calendar in the right state. After the first check I find the day cells for the original date and for two days later. I keep the appointment's SourceObject in a static movedRow, then invoke OnMouseDown and OnMouseUp through reflection to do a real drag instead of setting the appointment's start directly. Setting it directly would skip the path users take. Next I click Reload View. I then wait until none of the scheduler's storage items still points at movedRow, which shows the rows really came back from the server and are not the cached object. Only then do I refresh and record.

The test should pin "- / Prepare the report" as the moved result. That checks both that the old day is now empty and that the new day shows the task, while the first assertion and the error check stay as they are. Since stages are static, the closing path still resets stage to 0.